After an XML result or request file is parsed, the file stays open, so it can't be deleted or rewritten until the process ends. Also, a property with no VALUE child knocks the navigator up a level, so later reads go wrong. Both should behave.

The parse path builds an XPathDocument from an XmlReader created over xmlName and never closes that reader, so the file handle stays open after parsing. XPathDocument loads the whole tree into memory, and navigation only uses the document, so I can close the reader as soon as the document is built. That releases the file without a larger restructure. Other handles in the project, such as registry keys opened for version lookups, are probably worth closing the same way.

GetValueProperty ignores the result of MoveToChild(VALUENode). When there is no VALUE child, the navigator stays where it is, reads that node's Value, and then unconditionally calls MoveToParent. That leaves the caller one level above where it started, so its later child lookups and sibling moves go astray. I will keep the bool and move back up only if the move down succeeded.

A test should check two things. First, the parsed file can be deleted or overwritten straight after parsing. Second, a property lacking VALUE, followed by further properties, still yields correct values for those later properties.